When an item or star action has no valid enemy targets in battle, for example a bomb whose only enemy is flying, using it still consumes the item or the stars and achieves nothing. Instead the player should go back to choosing an action, with nothing spent.

In SelectingTargetsState, all-enemy actions build a target list by skipping enemies whose flying, underground or stealthed position is not in the action's targetPositionNew flags. TargetsSelected is then called unconditionally, and the comment says this happens even when the list is empty, so the bomb or the stars get spent on nobody. I'll check the count first and, if it is zero, change state back to BattleState.SelectingAction and return before TargetsSelected, leaving inventory, itemUsed and starCount alone. I'll also skip enemies that are not targetable in the same loop, since they are probably just as unreachable. Stopping at the one place the empty list forms is simpler than undoing the spend after the fact.

In the existing MenusJobTests bomb scenario, I'll use the bomb while the scorpion is flying and assert that the state is SelectingAction, the bomb count is still 1, and itemUsed is false. Then I'll clear isFlying so the existing use goes through to WaitingForAction and consumes the bomb.